The building views that come out of re-reading an import file, and the envelope/zone view of a building, can show the imported surfaces, but they give no way to work on build-ups from there. A user cannot create the components that are missing and then see them, assign a catalogue build-up to the stored components, take a catalogue build-up into the project, get ranked suggestions per component, or run the quick assignment and undo it. The assumed north direction also cannot be confirmed from the model check. These paths are wanted end to end and should be covered by tests.

Today the re-reading state returned after reading a file again carries the view, a hint, a warning level, a zone hint and the offer to pick another file, and nothing more. The steckbriefe are built from the stored component surfaces with only the building id. The building's zone path lists zones, components with their build-up name and U-value, and the air flows. It also offers saving, re-reading and missing components. It does not expose the catalogue or the project build-ups. So the gap is not in the data but in the ways in: the views can show what is there but cannot act on it and then refresh.

I want the re-reading state to hand back three closures bound to the building. The first assigns a catalogue build-up to a list of stored component ids. The second recomputes the view from the zones now stored. The third opens the missing-components path. For the second, I capture the effective north angle once, in a local variable, so that the refreshed view uses the same orientation as the first one. The steckbriefe take the catalogue and the building's age class as optional parameters. Existing callers keep working, and the view gains a build-up catalogue plus ranked suggestions per component. The zone path gets the project id from the building row, along with the catalogue and project build-ups, a rank function keyed by "zone:component", and a take-over function. The take-over reuses an existing project copy. When it fails, it returns a not-ok result with the catalogue message. I prefer closures on the existing state objects over new service entry points, because the dialogs already hold these objects and the building id is already bound there.

Edge cases: a project id of 0 or less must give an empty project list rather than a query. A component key that matches nothing gives null. The age class is only read if that column exists. After re-reading, before anything is created, the steckbrief for a surface without a component has no component id. After creation it must show the new id at stage C, since it has a U-value but no build-up, and the view's component-id map must agree with it.

The model check needs a way to confirm north. Confirming removes the NORDRICHTUNG_ANGENOMMEN finding and records the origin as EINGABE in Tab_Importquelle. The quick assignment must group components, propose a catalogue build-up near the target U, and when the user makes no own choice, take the group's proposal. It must also remember enough to undo.

Other pieces also have to change: the state and result types gain the new members, the ranking helper and the suggestion/assignment controllers do too, and probably resource strings. Those I still need to check as I wire things up.

The tests I add pin these down against a test database with a small house. Creating missing components after re-reading gives the north wall ("w2") a component id at stage C in the refreshed view. Assigning catalogue build-up 501 moves w2 to stage B with "Ziegel 36,5" and copies exactly one project build-up into project 7. Confirming north clears the finding and writes EINGABE. The quick assignment finds two exterior-wall groups, each proposing U 0.30, and assigns both. Undoing it brings the count back to zero. In the envelope view, the north wall ranks 502 before 501 because of the name match and drops the floor slab. Taking over 502 yields a project choice named "Ziegel Nordwand" that then appears among the project build-ups.